The test classes for the served site each carry their own private copies of the same helpers: the site field, the scalar database query, reading a form field's value, finding a button's event value, and in some classes a new-application insert and a grid row-checkbox name. The copies have already drifted slightly in comments and ordering. Any fix to one has to be repeated by hand in every class. These shared helpers should live once, so that every site test reads the database and the pages the same way.

Today ProjChangeApplicationTests stores the TestSite in a private m_site field. It has a private Scalar that opens a connection through m_site.Database, binds each value as parameter p0, p1 and so on, and returns ExecuteScalar. It also has private static Field and Event helpers that parse the Browser's fields and HTML. ProjChangeSiteTests, ProjApplicationViewerTests and ValuationDetailsModelsTests hold near-identical copies. Some also have Rows, and the viewer tests have NewApplication. They differ only in comment wording and member order.

I'll introduce an abstract base class for the site tests that takes the TestSite in its constructor and exposes m_site, Scalar, NewApplication, Field, Event and Rows as protected members. Each test class then derives from it and passes site to base. I prefer this over a static helper class. Scalar needs the site's database, so a static version would force every call to pass m_site, and the existing call sites would all have to change. Inheriting keeps those calls exactly as they are. xUnit still injects TestSite through the derived constructor, and the Collection attribute stays on each class.

Where a class keeps its own richer NewApplication, for example the one in ProjChangeApplicationTests that also sets an address, its signature should probably differ so it doesn't clash with or hide the base one. That needs a check in each class. Using directives for Npgsql and Regex may become unused in the derived files and can go. The other site test files not yet converted still need a look. No new behaviour is added, so the existing tests are the check: they should all still compile and pass unchanged, showing the shared helpers read the database and pages just as the private copies did.